Validation issues in the Plugins area carry an InvariantMessage that is meant to hold the culture-neutral text of the message, so logs, support tooling and anything that compares messages see the same wording whatever language the user runs in. That field is filled only when the UI culture is not invariant, and that is exactly when it comes out wrong: it holds the same localized text as the user-facing message. InvariantMessage should always contain the neutral resource text, with arguments filled in where the message takes them, for every validation issue factory in the Plugins validation code.

Each factory builds a validation issue with its ResourceKey, ResourceFileName "ValidationIssue" and ResourceGroupName "Plugins". It then checks IsInvariantUICulture against Globalization.ValidationIssue.Culture, and only when that culture is not invariant does it set InvariantMessage. The formatted factories, such as the ones for FacebookActionLinkMustBeNoMoreThan1000Characters, FailedCreateCampaign and FieldWithNameAlreadyExistsWithFormat, call ResourceManager.GetString(key) and pass the result to String.Format with arg0. The unformatted ones assign the GetString result directly, or null when the culture is invariant.

The cause is the single-argument GetString overload. It resolves the string using the current UI culture. So in the one branch where InvariantMessage gets set, a non-invariant culture is active and GetString hands back the localized string. The field meant to be culture-neutral ends up matching the localized text. It is only correct in the invariant case, and in that case it is skipped and left null.

The fix is to call the GetString(string, CultureInfo) overload with CultureInfo.InvariantCulture. The ResourceManager then skips satellite assemblies and returns the neutral resource. I considered two other routes. One is passing Globalization.ValidationIssue.Culture, since the code already reads it, but that is the localized culture and would reproduce the bug. The other is switching the thread's UI culture around the lookup, which is noisier and leaks state if anything throws. I also thought about pulling the lookup into a shared helper. These factories repeat the same expression many times in several files and in slightly different styles: global:: prefixes, the extension-method form of IsInvariantUICulture, object initializers versus if blocks. Keeping each call site's shape and only adding the culture argument is the smallest reviewable edit, so I'm leaving the structure alone.

On edge cases, the existing comments note that when a key is missing, GetString returns null and string.Format throws ArgumentNullException, while the unformatted factories just leave InvariantMessage null. After this change the lookup goes to the neutral resources only. A key that exists only in a satellite resource, and not in the neutral one, would now hit that failure. The literal keys still have to match the neutral resource names exactly, and I should spot-check that every key touched exists in the neutral ValidationIssue resources. The guard condition and the arg0 argument stay as they are. I'm changing only which culture the template is fetched in.

This is not confined to one file. The same pattern appears in the factories for custom header names, report destination, AWS End User Messaging, the mail merge external folder, email name format, upload user retries, URL parameter names, key metrics and secret key length. There are probably more in files I haven't opened yet. I need to search the whole Plugins validation code for every ResourceManager.GetString call that feeds InvariantMessage and convert all of them, formatted and unformatted alike, so no factory is left behind.

A test should set a non-invariant UI culture that has a satellite translation for ValidationIssue. It should call one formatted factory and one unformatted factory, and assert that InvariantMessage equals the neutral resource string, formatted with the supplied arg0 where there is one, and not the translated text. A second case with the invariant culture should confirm InvariantMessage stays null there. A broader check, probably reflection-based, could invoke every factory under a non-invariant culture and compare each InvariantMessage with the neutral resource for its ResourceKey. That would catch any call site the search misses.